When the connection stream is closed, the launch/control buttons do not consistently disappear. In one path the code even goes on to show "Demo Mode" and the buttons, and the socket disconnect path leaves them visible. Whenever the stream is closed, the buttons should be hidden so nobody can launch over a dead connection.

Two places close `view.SerialConnection.Stream` without hiding the buttons. In the earlier method, the branch that clears `labelStatusLine3_Text` and closes the stream does not return. Execution falls through to set `labelStatusLine1_Text` to "Demo Mode" and call `ShowControlButtons`, so a closed connection ends up with the buttons on screen. I'll make that branch call `HideControlButtons` and return early. That keeps the demo-mode lines for the paths that are meant to reach them. Wrapping the tail in an else would be an alternative, but an early return keeps the change small.

In the later method, the serial branch already hides the buttons through an `InvokeRequired` check and `InvokeDelegate`. Its comment says the socket branch leaves the buttons alone. I'll copy the same marshalled call into the socket branch, because this code can run off the UI thread. Then I'll reword the comment so it says both branches behave the same.

A test should close each kind of connection and check that the buttons end up hidden. It should also check that the first path no longer shows "Demo Mode".